The effect code misspells "destroy" as "destory" in several names. The public `GetEffect` overloads take a `_needDestory` flag. The private coroutine that despawns a finished particle, and the buff-particle cleanup helper in `SkillBase`, carry the same typo. It makes the code harder to search and read, and callers who pass the flag by name have to copy the misspelling. The spelling should be corrected everywhere it appears in these identifiers, including the XML doc tag. Effects, auto-despawn timing and the completion callback must behave exactly as they do now.

Today both `GetEffect` overloads accept an optional `_needDestory` bool. When it is true and the particle's `main.loop` is false, they start `ParticleDestorySelf` on the `RendererLayerCtrl` that was just added. That coroutine waits `main.duration`, invokes the optional `complete` action, and then despawns the particle. In `SkillBase`, each buff setter calls `DestoryParticle` on the previously stored particle before it stores the new one. That helper returns early for a null particle or a destroyed GameObject. None of this logic is wrong. The problem is only the repeated misspelling, which shows up in a public signature and in its documentation.

I'll keep this a pure rename. I won't change the signatures in any other way, add overloads or restructure the despawn path. Every spot is a straight identifier fix: the two `_needDestory` parameters and their uses in the `if` checks, the `<param name>` tag in the doc comment, the private `ParticleDestorySelf` and its two call sites, and `DestoryParticle` in `SkillBase` with its five callers. Fixing only some of them would leave the code half-consistent, so all of them change together. The `<param>` tag has to match the new parameter name, or the XML documentation falls out of step with the signature.

The only part of this that can break anything is the parameter name on the public `GetEffect` overloads. Positional callers are unaffected. But any caller using a named argument such as `_needDestory: true` will stop compiling. I still need to search the project for that spelling at call sites. The rename doesn't change the defaults of `_needDestroy` or `complete`, so positional callers keep their current behaviour.

The private methods are lower risk, since only their own class can call them directly. `ParticleDestroySelf` is started through the `IEnumerator` overload of `StartCoroutine`, not by a string name, so a plain rename is enough there. `DestroyParticle` has no access modifier, which makes it private. Even so, I should check for any string-based lookups, such as `Invoke` or `SendMessage`, that might still refer to the old names.

A test should confirm that nothing moved apart from the names. A non-looping effect requested with the flag set should still despawn after `main.duration`. The `complete` action should still run just before that despawn, and only on that path. A looping effect, or one requested without the flag, should not self-despawn. For buffs, assigning a new particle should still despawn the one previously stored in that slot, and a null particle should just clear the slot. Beyond that, a clean build and a search that finds no remaining "Destory" in these identifiers settles it.